When a loop (Schlaufe) is drawn in 2D, its bottom segment does not line up with the rest of the loop. The screen x of its endpoints follows the side mirroring and the joint offset, but the screen y does not. On mirrored sides, or when the joint is offset, the bottom line is slanted or displaced. It should stay attached to the loop like the other segments.

In the part of Zeichnen that draws the bottom segment of the loop, I compute curX for each endpoint from xLokSchlaufe multiplied by vzX, plus x0Fuge and a small 0.05 * vzX nudge. I pass curX to X2DTransform. Y2DTransform, however, still gets the raw xLokSchlaufe value, and the existing comment says so explicitly. The projection appears to depend on x for both screen axes. So the endpoint's screen y comes from a different 3D point than its screen x, and only when vzX is 1 and x0Fuge is 0 do the two nearly agree. That mismatch explains why the segment drifts on a mirrored side or with a joint offset.

The fix is to pass the same curX to Y2DTransform for both endpoints, at schlaufenLaenge and schlaufenLaenge + 1. Both screen coordinates then come from one point. I will also rewrite the comment so it no longer states the old behaviour. I am keeping the 0.05 * vzX nudge in the y projection as well, so the point is exactly the one used for x. The zLevel > zMin guard and the point array stay as they are. A test should check that, with vzX = -1 and a nonzero x0Fuge, the bottom segment's endpoints match a direct X2DTransform/Y2DTransform of the mirrored, shifted coordinates, and that the vzX = 1, x0Fuge = 0 case changes only by the nudge.